The hashing form's three text boxes are called `Basicx`, `SaltxT` and `Securex`. These names say nothing about what each box holds, so the code and the tests that drive the form are hard to read. The boxes hold the original input text, the salt, and the salted hash output. I want the boxes, and everything tied to them, to carry names that say this plainly, including the tests that reach into the form. Nothing else should change: layout, tab order, hashing and button behaviour all stay as they are.

Each of the three boxes comes with the same set of parts. There is a private backing field marked with `AccessedThroughProperty`. There is an `internal virtual` property whose synchronized setter unhooks and rehooks a `TextChanged` handler. There is an empty handler method. The boxes are also used in `InitializeComponent`, where they are created, placed, sized and added to `Controls`. `Basicx` is the multiline input. `SaltxT` is read-only and holds the salt; `HashWithSalt` and `GenerateSalt` both read it. `Securex` is read-only and receives the Base64 SHA-512 result. The button handlers clear various combinations of the three boxes.

The trouble is only the naming. The names don't follow a pattern, and one of them, `Securex`, hints at something other than what the box holds, which is the encoded hash. Anyone reading `HashWithSalt` or the test helpers has to map the names to their roles by hand. I'll use `OriginalTextBox`, `SaltTextBox` and `EncodedTextBox`, which match what the boxes hold. I'll apply them the same way to the backing fields (`_OriginalTextBox` and so on), the properties, the `AccessedThroughProperty` strings and the handler methods (`OriginalTextBox_TextChanged` and so on).

Some of these must stay in step. Each `AccessedThroughProperty` string names its property, so it has to match the new property name exactly. Each setter builds its `EventHandler` from the handler method, so the method renames and the setter edits must agree or the build fails. I'm not adding aliases or keeping the old properties as wrappers. The form is the only owner of these boxes. A half-rename would leave two names for one control, which is the same confusion I'm trying to remove.

I'm deliberately keeping the `Name` strings assigned in `InitializeComponent` ("TextURL", "TextURL_X", "Url_X") as they are. They are runtime control names, not identifiers. A `ComponentResourceManager` is in use in that method, so whether anything looks controls up by those strings still needs a look before touching them. Leaving them also means layout, tab indices, scroll bars and read-only flags stay exactly as they were. The order of the `Controls.Add` calls stays the same too, so z-order doesn't move.

The other code that has to change is the test project. It reaches the boxes through their `internal` properties, as `form.SaltxT`, `form.Basicx` and `form.Securex`, probably via an internals-visible setting. Every one of those uses has to switch to the new names in the same change, or the tests won't compile. Any other caller in the project that touches these properties needs the same treatment; a build will surface them. There is also one reference that is easy to miss: `GenerateSalt` assigns the salt box's text to the chars string if it is empty, in a check placed after it has already taken the remainder by the chars length, and that reference must be renamed too.

The tests should show that behaviour didn't shift. The salt-regeneration test still checks that pressing "Regenerate salt" twice gives different salts of length 257, drawn from the expected characters. The hash test still recomputes SHA-512 over the input plus the salt text and compares it with the encoded box. The "+ SALT" test still checks the dialog answers and that the encoded box keeps or clears its text as before. The clear-button test still checks which of the three boxes each label empties. If all of these pass with only the names changed, the rename is purely cosmetic, as intended.